Subscribers to an interprobe connection's ValidityChanged event are not told when DefineConnection changes the connection's validity. A successful definition makes it valid, and a failed redefinition of a valid connection makes it invalid, yet no notification is raised. Listeners should see both transitions.

DefineConnection clears m_isValid at the start, so any throw during the checks leaves the connection invalid. It sets m_isValid back to true only at the end, once every check has passed. Neither step raises the event through m_validityChangedEvt. I record whether the connection was valid before the clear, and raise the event right after clearing only if it was. That way a redefinition that throws still reports the drop to invalid, because the event has already fired before the exception. I raise the event again after setting the flag true. A successful redefinition of an already valid connection therefore fires twice, false then true. That is acceptable, because each call reflects a real change of the flag. There is a catch: this is a struct, so the event goes out with a boxed copy of this as the sender.

The test pins down the sequence. It defines a valid connection, then forces an ArgumentOutOfRangeException with an out-of-range LA channel. The observed IsValid values must be exactly true, then false. Defining from a fresh, invalid connection must not raise a spurious false first.